RunScript can only be reached from inside its own assembly, and it returns nothing. Callers elsewhere, such as script hosts or automation code, need to call it and get back an asynchronous-style result they can wait on or check for completion, consistent with other operations.

Right now RunScript is internal and void. It builds a QualScriptEnvironment from this object and the script parameters, then passes it to RunScriptAdvanced, which compiles the source and runs it. Compile errors come out as a user message. Callers outside the assembly cannot reach it. Code that expects an IAsyncResult-shaped API has nothing to hold on to either. I'll make the method public and have it return an IAsyncResult. The run itself stays synchronous, so I'll return an already-completed Task.FromResult(true) once RunScriptAdvanced finishes. Making the whole thing truly asynchronous would be possible, but it would change threading for the script environment and its callers, and that risk isn't needed here.

The doc comment should say that the script has already run when the method returns, so nobody waits on the result expecting real background work. Exceptions, including compile-error messages, still propagate synchronously, not through the result. A test should check two things: for a valid script, the returned result reports IsCompleted, and for a script with compile errors, a user-message exception is thrown with no result returned.